When a directory command (and likewise a file command) is created without a log, running it fails with a null reference instead of doing its work. Commands should run normally whether or not a log is provided, because logging is only diagnostic output.

The directory command calls `_log.Debug` directly after each operation. In the Exists branch it logs before `Console.Write(exists)`. In the info branch it logs "result:", `CreationTimeUtc` and `FullName`. In the region branch it logs the region. If the command is built without a logger, `_log` is null, so the first `Debug` call throws before anything is written to the console. The file command has the same pattern, and I'll fix both together. I use null-conditional calls (`_log?.Debug`) at each site. That is less churn than a null-object logger or an `if` around every block, and it leaves the computed `result` and the console output untouched.

A test should build the directory and file commands with no log and run Exists against a real temp folder and file. It should assert that `Run` returns 1. Other call sites that use `_log` probably need the same look.